In a networked match, every room slot's player currently deploys at the same place, because the level has no per-slot spawn points. The computer's group also has no marked spawn of its own. On top of that, the lobby shows no count of players online, no ping and no pop-up message, and a team dropdown has no label, border or arrow view. I want each slot to deploy at its own spot, with the enemy spawning where the level's enemy stands, and I want the lobby to be complete.

Right now `MatchLevel` sets the `GroupID` of the EnemySpawn's `TroopSpawn` to `ComputerGroup` and then destroys CatapultSpawn. Nothing in the level tells the network code where each slot deploys. I'll call a helper that builds a `Network_InitialSpawnPos` with one transform per slot. The positions come from a public table, so a test can compare against it. The helper also tags EnemySpawn with a `Network_GroupSpawnPos` that targets `ComputerGroup`. It runs right after the group is set on EnemySpawn, while that object is still there to find. The first team keeps its two slots on the player's side, near `DeployPosition`. The second team goes to the enemy's left, clear of the wall and ledge. Otherwise a slot could drop units into geometry.

The lobby needs the same kind of filling in. It gets `Network_UpdateCCU` and `Network_UpdatePing`, each with its Text, and a `Network_PopupMsg` whose dialog starts hidden so it doesn't cover the pages. Each team dropdown gets a `UINetwork_TeamItemV2`, set up with the caption as Label plus Border and Arrow images. Otherwise that view's fields would probably be empty when the lobby uses them. The existing game test should check that, after Deploy, every troop of the local player's group has its captain within 8 units of slot 2's position.